Several child-record collections on the parent display models do not load. Their foreign-key links name tables such as GeneralTaskMain, WorkOrderMain, VendorMediaImportTemplate, EquipmentServiceSetTypeAssoc and SwitchSiteAssoc, but those are the class names, not the table names in the database. In the database these tables are spelled differently, for example with underscores or in plural form. Because of this, a site, organization, workflow or subscriber never shows its related work orders, general tasks, import templates or switch associations.

Every foreign-key link should name the table that actually exists, so these related records load and display again.

Each navigation collection on these models, such as GeneralTaskMainRecords, WorkOrderMainRecords, VendorMediaImportTemplateRecords, EquipmentServiceSetTypeAssocRecords and SwitchSiteAssocRecords, has two attributes. One is Unique.Lib.NPoco.ForeignKey with a SourceColumn, a TargetTable and a TargetColumn. The other is Ignore, which keeps the property out of the parent's own column mapping. TargetTable is a plain string. Today it is nearly always the CLR class name of the element type. The loader probably uses that string to build the child query or to match it against the mapping of the element type. If so, any table whose name in the database differs from its class name either gets no matching mapping or queries a table that does not exist. The collection then stays empty.

The cause is a naming mismatch, not a missing link. Several tables use underscored names in the database: General_Task_Main, Work_Order_Main and Equipment_Service_Set_Type_Assoc. Others use a different word or number. VendorMediaImportTemplate is Vendor_Media_Import_Templates, and SwitchSiteAssoc is SwitchSiteAssociation. In the other models the same problem covers Switch_Line_Class_Code, Cisco_Data_Change, Profile_Switch_Associations, BilledAssignmentSubscriberAssoc, and even "Switch Reports" with a space. The mismatches have no single rule, so I can't derive the table name mechanically from the class name. Each value has to be copied exactly as the table is spelled.

The code itself points to a different fix: change the loader so it reads the table name from the element type's own mapping and stops trusting the string. That fix would be more robust. But it changes the shared foreign-key machinery that every model uses, and the TargetTable string would become redundant or misleading. The smaller fix is to correct the strings in place. It keeps the attribute's meaning unchanged and touches only data. I still need to confirm that each child type's table mapping uses exactly the spellings I am writing, because the loader probably compares them literally, including case.

Many links are already correct and must stay as they are. CALTETIXSetTypeOrUserAgent, CellPhoneMain, NumberPlanSiteAssociation, Building, BulkImportCiscoPhone, ConnectionGroup, SwitchSyncHistory and CiscoDnDOption keep their current names. Renaming them "for consistency" would break them. The SourceColumn and TargetColumn values do not change either. That includes the oddly cased SwitchGuid on the Cisco link, which the comment there says to copy as written. The documentation comments that say "SqlTable=GeneralTaskMain" will become out of date, and they probably deserve an update so they don't mislead the next reader.

The same table is named from many parent models. Work_Order_Main is referenced from site, organization, workflow, work order category and subscriber. General_Task_Main, Vendor_Media_Import_Templates and Equipment_Service_Set_Type_Assoc each appear in more than one place. So I am searching the whole project for every TargetTable value and checking each against the real table list, not just fixing this file. A parent that still uses an old spelling would keep failing without any error while the others start working.

A test should check the invariant directly, not individual strings. It should reflect over every property in the ParentDisplay namespace that has a ForeignKey attribute, resolve the element type of its IEnumerable, read that type's table mapping, and assert that TargetTable equals it exactly. A second check could load a known site or subscriber with child work orders and confirm that the collection is not empty. That would catch a mismatch the reflection test cannot see, where a type's mapping and the real database disagree.